The item button controllers expose a public method named SetBtnCont, which is a misspelling of "count" and makes the API confusing to read and search for. It should be named consistently and spelled correctly everywhere it is declared or called, with no change in behaviour.

SetBtnCont in ItemsController takes a button type and a count. When the count is above zero it calls SetCount on the button from GetBtn, and otherwise it takes a different branch. Initialization calls it four times with stock values read from PlayerPrefs. StartItemsController has its own public method with the same misspelled name, which always calls SetCount, and it is called from two guarded branches. The name is just a typo, and because the method is public, anyone searching for "Count" misses it.

I'm renaming the method to SetBtnCount in both classes together so the two controllers stay in step. Keeping the old name as a forwarding alias would leave the typo in the API, so I'm not doing that. The bodies and conditions stay untouched, including the ItemsController branch for a zero count. Since the method is public, other scripts or inspector-wired events may still use the old name. That needs a project-wide search, and the compiler will catch any callers in code. A test only needs to confirm that the button counts come out as before.